The sailing battle end page builds its expedition score reward from the old produce-type and item-type values for adventure score. It checks for badges with an item type that has been replaced, and it uses an older BadgeItem constructor. These no longer line up with the current item definitions. The score reward should be treated as an ordinary consumable item identified by its expedition score ID. Badge rewards should still show their stars. Without this, the end-of-battle reward display breaks or shows the wrong thing.

Right now UISailingBattleEndPage creates the score item in two places with VirtualItem.Creator, passing EProduceType.AdventureScore as the ID and EItemType.AdventureScore as the type, along with _score. The item model has moved to concrete item IDs plus general categories. Score is now probably a consumable whose ID lives in EItemID as ExpeditionScore, and badges fall under EItemType.BADGE_ITEM. So I switch both creator calls to EItemID.ExpeditionScore with EItemType.CONSUMABLE. I keep this at the call sites rather than adding a separate score type back, because FillVirtualItem should handle score like any other consumable and show it as a count.

In FillVirtualItem, the badge branch hides the number label, shows the star object, and lights Star0..Star5 while the index is below the badge's star count. Its type check moves to BADGE_ITEM. BadgeItem now takes three arguments, so I call it as BadgeItem(item.ID, 0, 0). The extra zeros are placeholders, and I still need to confirm they don't change the star count the loop reads. Other files that used the old enum values probably need the same update, and I'll search for them. A test should check that the score item shows up as a consumable with the right number. It should also check that a 3-star badge still lights only Star0 to Star2 with the count label hidden.